Several local variable names in the UI layering code are misleading. In the parent-walking loops, `hasParent` holds the parent's `OrderedLayer` component, not a boolean. In `UpdateName`, `viewness` holds a `View` component. The index getter also keeps a throwaway temporary. These names make the hierarchy and renaming logic harder to follow. I want the names to say what the values are, with no change in behaviour, in keeping with similar renames elsewhere in the project.

Two loops walk up the transform hierarchy. One returns the topmost `OrderedLayer`. The other counts how deep the chain goes. Both store `lTop.transform.parent.GetComponent<OrderedLayer>()` in a variable named `hasParent`. That name reads like a yes/no flag, yet the value is a component reference that is null-checked and then assigned to `lTop`. I'll call it `parentLayer`, which says what it holds and matches the type of `lTop`. In `UpdateName`, `viewness` becomes `view`. It is a `View` component fetched from `tr`, and its runtime type name can replace the object's name. The index property stores `members.IndexOf(this)` in `me` and then returns it, so I'll return the call directly. That is the simplest thing the code asks for.

This is a pure rename. The null checks, the counter `I`, the loop conditions, the `GetType().Name != typeof(View).Name` comparison and the name format all stay as they are. Each new name is local to its own method, so nothing can shadow or clash with it, and no other code needs to change. The other scripts that look up objects by tag get the same kind of rename, such as a local that shadowed `gameObject`. Existing tests, or a quick check that depth, top layer, group index and the renamed objects come out the same, are enough to confirm nothing moved.